When the shutdown error message is triggered from a background thread, the extra error detail passed by the caller is dropped, and the dialog shows only the generic message. The detail should appear the same whether the call comes from the UI thread or a worker thread.

When `ShowMessageAndShutdown` is called on a background thread that is not the dispatcher's thread, it re-invokes itself through `Dispatcher.Invoke` using `ShowMessageAndShutdownDelegate`. That delegate takes only a `MaskMessageBox.MessageCode`, so only `msgCode` is marshalled. The method at the call site takes only `msgCode`, so it has no `errorInfo` string in scope, and none crosses to the UI thread. The delegate probably binds to the single-argument overload, so the UI-thread call shows the message without the detail.

I will widen the delegate to take `(MessageCode, string errorInfo)` and pass `errorInfo` as a second argument to `Dispatcher.Invoke`. This keeps the existing pattern of re-entering the same method on the dispatcher thread. The alternative is to capture `errorInfo` in a field or closure, but the typed delegate keeps the signature explicit.

The widened delegate must still resolve to a `ShowMessageAndShutdown` overload with a matching `(MessageCode, string)` signature. I still need to confirm that this overload exists. The single-argument public entry point still has to work, probably by forwarding a null or empty detail.

A test should call the method from a background thread with a non-empty `errorInfo` and check that the dialog text includes it. It should also check that a UI-thread call behaves the same way.